When a PartMesh copies another mesh, its vertex and triangle counts come out equal to the source's array lengths rather than its real counts. Any unused spare slots in the source are then treated as live geometry. Copies should keep exactly the source's used counts.

In the copy path, capacity is set first: num is the larger of numVerts and allocVerts, and num2 the larger of numTids and allocTids. New verts, uvs and dnorms arrays are then sized to num. The trouble is that numVerts and numTids are set before that from Extensions.get_length of srcMesh.verts and srcMesh.tids, the full array lengths. A source mesh that was allocated with headroom has lengths larger than its counts, so the copy reports the spare slots as used. Anything that walks 0..numVerts or 0..numTids would then read default zero vertices and triangles.

The fix is to take srcMesh.numVerts and srcMesh.numTids directly, and to correct the comment so the invariant reads as "source count must not exceed capacity." Lengths are at least as large as counts, so this only makes things smaller. The capacity math stays the same. A test should copy a source whose arrays are longer than its counts and check that the copy's counts equal the source counts. It should also check that the copied elements match.